The host session's settle step declares the game quiet too early. It only waits while a coroutine is blocked on an unfinished AsyncOperation, so the screen it reports can still be mid-transition. A test also cannot see the loading overlay at startup, because the constructor always settles first. A button whose children include other buttons gets their texts in its label, so the label is wrong. A command that only printed an error still waits through a full settle. I want reported screens to be final and accurate, with an opt-in way to watch startup.

Today SettleEngine runs frames for the requested game time. Then, as long as EngineHost.Busy is true, it keeps stepping single frames with a 5 ms sleep. After each busy stretch it runs another half second of frames so that whatever follows the wait can start. The only signal it trusts is Busy. If the game moves on without a pending request, it returns while the views are still changing. That happens with a timed wait, a fade, or a chain of coroutines where one finishes and the next has not yet reached its request. Screen() then reports an intermediate state.

Rather than add more special cases around Busy, I'll make "settled" mean what a reader of Screen() cares about. No request is pending, and the rendered view tree did not change over the last half-second step. The loop runs RunFrames(0.5f, …) and passes 5 when busy and 1 otherwise. That second argument is probably the real-time milliseconds per frame, which gives requests time to complete. After each step it compares the view text with the previous snapshot. The 30-second real-time cap stays, so a screen that never stops changing cannot hang the host. A ticking percentage or a looping animation would run into that cap, which is acceptable.

For the comparison I need the view text without the trailing "target frame rate" line, and from a static context, because SettleEngine is static while Screen() is an instance method. So I'll split Screen(). A static Views() builds the canvas and view tree. Screen() appends the frame rate to it. The frame rate is not part of what has to stop changing. Screen()'s output stays the same as before.

The constructor settles right after loading "start", so a caller never sees the "DOWNLOADING DATA" overlay. I'll add a settle parameter that defaults to true. Existing callers keep their behaviour, and a test that passes false runs the first frames itself. Settled() currently settles after every command. A non-empty result is an error message, and such a command changed nothing, so settling then only costs time. I'll settle only when the result is empty. On the game side, the content download is now stepped inline instead of run as nested started coroutines, so no frame passes between a request and what follows it. That fits the new settle rule, but the host must not depend on it.

For button labels, Node currently joins VisibleTexts(t) with spaces, and that walks the whole subtree, nested buttons included. A nested button gets its own "button" line anyway, so its text must not appear in the parent's label. I'll give CollectTexts a skipNestedButtons flag. When the flag is set, the walk does not descend into a child that has a Button component. VisibleTexts passes false and keeps its old result. The label is now joined with " | " so separate text pieces stay distinguishable. The check is GetComponent<Button>() != null, which skips disabled nested buttons too. That is fine, since their texts belong to them and not to the parent.

Tests should pin down several things. Constructing with settle false shows the loading overlay in Screen(). After settling, the final screen appears rather than a transitional one. Screen() still ends with the target frame rate line. A parent button's label omits a nested button's text and separates its own pieces with " | ". A command that returns an error returns without running frames, and a successful command still settles.